The guild tests never check that a server config patch for the guild controller actually changes its values at boot. Today the example content gives the guild controller no config id, so a patch keyed to it probably cannot be matched. We want a test proving that such a patch reaches the controller's fields, for example its maximum size.

The example's GuildContent sets fields such as maximumSize to 30 on GuildController.Instance but gives the controller no config id. A server patch keyed "guild_controller" probably has nothing to match. The other file now tags the controller and a new guild duel arena with config ids. I want a test in GuildScreenTests that proves the boot applies such a patch. The patch must be in place before Example.Setup runs, because that is when the boot reads it. Boot currently just calls Engine.Reset and then Setup, so nothing can run in between. I'll add an optional before action to Boot, called right after Engine.Reset. Putting it after the reset means the reset won't wipe the patch. It defaults to null, so existing callers keep working.

The test stores a JSON replace op for "/maximumSize" with value 12 in World.ConfigPatches["guild_controller"]. The job then asserts Guilds.maximumSize equals 12. This pins down that the config id matches and that the patch replaces the value of 30 set in content.